NexusSource carries its own private copies of the JSON field helpers (Str, Long) and the https-only URL filter that NexusParser already has. The two copies can drift apart, so REST replies and search results may be read by different rules. The REST path should read fields exactly as the search parser does.

NexusParser has private helpers. Https blanks any URL that does not start with "https://", ignoring case. Str returns a string property or "". Long returns an Int64 property or 0. NexusSource repeats the same three bodies privately for its REST replies. Today they behave the same, but nothing keeps them matched. A later fix to one, such as how the URL filter treats http, would quietly skip the other. The cleaner fix is one copy that both classes call. I'll make Https, Str and Long internal in NexusParser, delete the duplicates in NexusSource, and bring them in with a using static directive so the call sites stay unchanged.

I'm choosing internal, not public, because these are helpers inside the assembly, not API. Int and NestedStr aren't used by the source, so they stay private. I still need to check that NexusSource has no other members with these names that would make the unqualified calls ambiguous.

A test should pin down several edge cases:
- a non-object element gives "" and 0;
- a string property holding a non-string value gives "";
- an "HTTPS://" URL in mixed case is kept;
- an http URL becomes "".